CustomEntry and CustomPicker each build the same surrounding layout by hand. Each has a title label above the input, a one-pixel underline below it, and a red error label under that. Each also has the same logic to show the error and turn the underline red when ErrorText is not empty. This duplication means any tweak to the look or the error behaviour has to be made twice and can drift between the two controls. I want that shared frame defined once and used by both controls, with no visible change in how either control looks or behaves.

Right now CustomEntry's constructor builds a title label styled "LabelSubTextRegularStyle" and bound to Title. It also builds an underline BoxView of height 1 in "SILVER", and a hidden error label styled "LabelSubTextRegularRedStyle" and bound to ErrorText. It stacks these around entryRow in a VerticalStackLayout with spacing 2. OnErrorTextChanged toggles the error label's visibility and switches the underline between "INVALID_RED" and "SILVER" depending on whether the new text is null or empty. CustomPicker does exactly the same around its pickerRow. The only things that differ are the input view and the owner type.

I'll pull this into one internal helper class. Its constructor takes the owning ContentView and the input view, builds the three elements, and sets the owner's Content. It has a method that takes the error string and applies the visibility and colour. A shared base class is the other option the code suggests, but both controls already derive from ContentView and carry their own bindable properties. Composition keeps each control's public surface untouched. Because the helper receives a plain ContentView, it has to bind by the strings "Title" and "ErrorText" rather than nameof. Both owners expose those names, so the bindings still resolve.

The error handler now just casts and forwards newValue as string. A non-string or null value still counts as no error, as before. The field holding the frame is assigned in the constructor, so it exists before any property-changed callback can reach it. That holds unless ErrorText has a non-null default that fires during construction, which I should check. Tests should pin down three things for both controls: the error label is hidden and the underline is SILVER initially; setting ErrorText shows the label and turns the underline red; and clearing it reverts both.